The blocking methods that set a client tag on the MCU wait for the async call to finish but ignore what it returns. If the operation produces no value, the caller still returns normally. Callers need that outcome to surface instead of being silently dropped.

Both overloads build a cancellation option from the caller's token and then call `pu.cnn.SetClientTagTaskAsync(...).Wait()`. `Wait()` only blocks until the task completes. A faulted or cancelled task still throws, wrapped in an AggregateException, but whatever the task produces is discarded. The result carries a `Value`, probably an option-like wrapper, so an empty outcome goes unnoticed. I want to read `.Result` and then `.Value` from it in both overloads: the one that takes a ready-made timeout option and the one that wraps `timeout` with `Some`. `.Result` blocks the same way and also reports failure or cancellation as an AggregateException, not the inner exception. Reading `.Value` then makes an empty result throw, whereas `Wait()` would have returned normally. The existing comment names `Wait()`, so it has to say `.Result` instead.

The methods stay void. I keep the local only to force the unwrap; nothing else uses it. Exactly which exception an empty result raises depends on the option type and still needs a look. A test should pin three things. A normal set completes without throwing. A cancelled token or a timeout still surfaces as an AggregateException. A call whose task yields no value now throws rather than returning quietly.